Point binding groups do nothing today. Calling ExecuteRead, ExecuteSubscribe or ExecuteWrite on a group checks that the online binder is present and online, then returns without touching any point. Groups with AutoRead, AutoSubscribe or AutoWrite set never act when they are linked. Firing their read or write event sources has no effect. Two groups with identical settings also never compare equal, which breaks the design-time reset property editors. Groups should really read, subscribe and write their bindings through the binder, honour their automatic settings on link and unlink, respond to their event sources, and compare equal by their settings.

Each of ExecuteRead, ExecuteSubscribe and ExecuteWrite in the point binding group validates the state and stops there. Each checks that OnlineBinder is not null, then uses Contract.Requires to check that it is Online. The ReadEventHandler and WriteEventHandler do the same: they check their arguments and the binder and do nothing else. The typed Equals sets its result to false and returns it, so no two distinct groups are ever equal. There is also no override of MakeLinks, so linking a group never wires its event sources and never runs its automatic operations.

The missing piece in each Execute method is a call into the binder scoped to this group. The binder has Read(PointBindingGroup), Subscribe(bool, PointBindingGroup) and Write on the same pattern. With this change, Read and Subscribe now collect the group's attached bindings and act on them. So ExecuteRead passes this to OnlineBinder.Read, ExecuteSubscribe passes active and this to OnlineBinder.Subscribe, and ExecuteWrite passes this to OnlineBinder.Write. The event handlers then only need to call ExecuteRead and ExecuteWrite. That keeps the precondition checks in one place and avoids calling the binder directly a second time.

For the automatic behaviour I override MakeLinks and call the base first. On make, I link ReadEventSource and WriteEventSource to their handlers, then run ExecuteRead, ExecuteSubscribe(true) and ExecuteWrite as AutoRead, AutoSubscribe and AutoWrite say. On unmake I reverse the order. I unsubscribe first, only if AutoSubscribe is set, and then unlink both event sources. That way the subscription is torn down before the event sources are unlinked. I considered starting subscriptions lazily from the event sources instead. That would mix two features, though, and the Auto properties clearly describe link-time actions. One thing I still need to confirm is that MakeLinks is only called while the binder is online. Otherwise the Contract.Requires checks inside the Execute methods would fire during linking.

For Equals, the reset editors need "same settings" semantics rather than identity. I compare the three Auto flags directly and compare ReadEventSource and WriteEventSource with the static object.Equals, so a null source on either side is handled. Making groups equal by value has a consequence elsewhere. Any code that finds a binding's group must match by reference, or two groups with the default settings would be treated as one. The binder's GetGroupBindings and the mapping provider's group filter both match by reference with ReferenceEquals, and that must stay so. GetHashCode has to agree with the new Equals, so it still needs a look. It should hash the same fields or something coarser.

Edge cases. A group with AutoSubscribe false must not issue an unsubscribe on unlink. A group with no Auto flags should only wire and unwire its event sources. Event sources are reset to fresh instances, so linking should not meet a null source in normal use. Even so, I should check whether a caller can set them to null, and guard if it can.

Tests should pin down the following:
- Linking a group with AutoRead calls a read on the binder covering exactly that group's bindings, and no other group's.
- AutoSubscribe subscribes on link and unsubscribes on unlink, leaving no subscriptions behind.
- Raising the group's read or write event source after linking performs the operation, and stops doing so after unlinking.
- Two separately built groups with equal flags and equal event sources compare equal, while groups differing in any one flag do not.
- Bindings in two such equal-but-distinct groups are still read separately by the binder.